The test scenes and fixtures still carry the old "Goldrush" name. It shows up in the main menu title, in the feedback reporter's board, in the credits text, in the tester email address and in the temp folder prefix. The game should read as "Prospectors", and feedback should go to a neutral "Playtest" board. Nothing should depend on the old name, so the scenes and the tests stay consistent with each other and with the product's identity.

The scene builders hard-code "Goldrush" in three places. The title label on MainPanel uses it. TrelloEmailReporter's currentBoard is set to it. The first line of the credits' "Lines" label uses it too. I'm retitling the menu to "Prospectors". Rather than give the board the new game name, I'm pointing it at a "Playtest" board, since that is a generic target for feedback cards. The credits keep their descriptive text, "A two-player game of prospectors", and I'm dropping the name line instead of swapping it, because that sentence already says what the game is. currentList stays "Feedback".

Other things change with this. The GameMaster email becomes "tester@example.com", which is a reserved example domain. The LevelFolder temp prefix becomes "level". The feedback tests build the board directory under TRELLO_BOARD_DIR, so they must create "Playtest/Feedback" and "Playtest/Bugs" instead of the Goldrush paths. The card assertion must now expect the new email. The tests should check three things. A card lands only under the Playtest Feedback list. The Bugs-only directory still gets no files. The card JSON contains the new address. I should probably search the rest of the project for any remaining "Goldrush" strings, such as other labels or assertions on the title text.